In the take-ball animation state, the variable that holds where the character should move is named `targetDir`, though it is a position and not a direction. Readers may misread the movement logic. It should be renamed to say what it holds, with no change in behaviour.

The block works out `offsetRoot`, the prop bone's offset from the character, and subtracts it from `ballPosition`. That gives the spot where the character's root must stand for the prop bone to land on the ball. It then sets that point's y to the character's own y and passes it to `Vector3.MoveTowards` with a step of 5 * Time.deltaTime. So the value is a world-space destination. Calling it `targetDir` suggests a normalized heading, and it sits right next to the `m_RotateToBall` branch, where a real direction would make sense. That is easy to confuse.

I am renaming it to `targetPosition` and touching nothing else. The arithmetic, the height clamp and the speed cap stay exactly as they are. It is a local, so nothing outside this block refers to it. Similar renames elsewhere, such as `spinRate`, `halfExtents` and `offset`, follow the same aim. A test only needs to confirm that the character's movement toward the ball is unchanged.